Many packet handlers in ProtocolController store the values they read into locals with names that say nothing about their content, such as @short, short2, @byte, byte2, struct2, b2, array, array2, flag and ui2. Reading a handler means counting reads to work out what each value is, and that makes mistakes around slot offsets, hero ids and counts easy to miss. I want these locals to carry names that describe the field they hold. The wire read order, the defaults, the logging and the runtime behaviour must all stay exactly as they are.

Each handler pulls values off the packet in order with packet.Get and a default, then passes them on to Role, Warrior, GetHero or a UI screen. The locals that hold these values are named by type or by position, not by meaning. In the role-attribute switch, @short means move speed in case 1 and achievement in case 6. In Protocol_006_022, 006_023, 006_063 and 006_065, byte2 or byte3 is an equipment slot that arrives 1-based, while @short or byte2 may be a hero id or a warrior index depending on the handler. The only way to tell is to trace where each value ends up.

I take each name from its use. Values passed to GetWarriorIndex become heroId. Values cast to ushort and passed as the first argument of SetWarriorBag or GetWarriorBag become warriorIndex. Slot bytes that have 1 subtracted become equipSlot, gemSlot or slot. WarriorBagData values become equipment. The leading status byte that the switch or if tests becomes result, and the second byte in the hunt and find-treasure handlers becomes subCode. In 006_107 the log labels the four fields as item id, count, original item id and original count, so those are the names. In 006_062 the two arrays are read in pairs and logged as level and crit, so they become levels and crits. flag in 006_064 records whether the info screen was visible, so it becomes infoVisible. ui2 becomes uiGashapon. I leave names that already read well, such as idx, egender, iWeapon and b in the Indiana handlers.

I could also fold the reads into helper methods or structs, but that would change structure and make review harder. A rename that leaves every Get call, cast and default in place is easy to check by eye. The read order is what keeps the protocol correct, so I change nothing about it.

Scope is where this could go wrong. Most case bodies sit in their own braces, so names like heroId or warriorIndex in one case cannot clash with another. 006_022 and 006_023 already declare warriorIndex, so the slot and hero locals there must avoid that name, and heroId and equipSlot do. In 006_062, 006_063 and 006_065 the byte I call warriorIndex is declared inside the case 1 block or the if block. I still need to check that nothing else in those methods uses the same name at an outer scope. The (int)(equipSlot - 1) casts and the GetEquipEmptySlot(equipSlot - 1) calls keep their current arithmetic, so a slot of 0 behaves as it does now.

The clearer names expose a few oddities, but a rename is not the place to change behaviour. In 006_107 both AddHero calls take count, and originalCount is only logged. In 006_062 the byte is used directly as a warrior index. These deserve a separate look, and I keep the comments that already describe them in line with the new names. The Chinese log format strings stay byte for byte the same. No other file needs to change, because all of these are locals.

A test should confirm the handlers behave the same as before. Feed known packets to 006_022, 006_023, 006_062, 006_064 and 006_107 and check that the same slot, which is the wire value minus one, the same warrior index and the same bag data are written. Check that levels entries of 9999 are still skipped, and that AddHero receives the same arguments as it does today.